The feature-name table still indexes by the old feature page IDs: PageEQ, PageSpkHpNotScout, ContentProfileTHX, PageXFi, PageRemoteContrl and so on. The project is moving to the current feature ID names, so this code no longer lines up with the feature list. The table should use the current IDs, keep the same display strings for each page, and stop listing pages that have no name. Turning on upper-case names must not crash when some pages have no entry. The main window takes its page titles from this table, so the build and the page titles both depend on it.

The method sizes FeatureNameList from MeltazoFeaturesList.TotalMeltazoFeaturesPage. That value is the count of Enum.GetValues on MeltazoFeaturesID. The method then fills each slot by casting a feature ID to int. Today it names every old page explicitly. The six pages without a title (PageXFi, PageRMA, PageVoiceClear, PageTheater3D, PageKXMedia and PageRemoteContrl) get an empty string: five are written as a literal "", and the last comes from GetResourceString(""). Because every slot is filled, the AIsUpper loop can call ToUpper on each element without trouble.

The feature ID set now uses different names, such as THXTruStudioPro, MicLineIn, ScoutMode, SpeakerHeadphone, Equalizer, EAXReverb, AdvanceFeatures, SBUpgradePage, SBGamingPage and SBXEqualizer. The same renaming is happening in other places too: the profile XML code moves to _etFeature names such as ftrCMSS3D, and the context code uses _etContext.ctxNone and _etRestoreState.rsSoftReset. So I'm mapping each old page to its new ID and keeping the resource keys exactly as they are. resStrFtTHXTruStudioPro, resStrFtMicLineIn, resStrFtEqualizer, resStrFtEAXEffects and the rest stay unchanged, so translations are unaffected. The headset check on ProductInfo.IsHeadsetProduct() also stays as it is, choosing resStrHeadphones or resStrFtSpeakerHp for the SpeakerHeadphone slot.

For the six untitled pages, I'm not trying to find new IDs. I'm dropping those assignments. Any MeltazoFeaturesID value that no line assigns then keeps the array default, which is null. That would make ToUpper throw, so the upper-case loop becomes null-conditional and leaves those slots null. Another option would be to pre-fill the whole array with "" before naming the pages, so readers never see null. I'm choosing not to do that here, but it means I still need to check every caller that reads FeatureNameList and make sure it handles a null entry. That includes MainWindow's page setup and anything that compares or measures the names. If a caller can't handle null, I'll fill the blanks instead.

On bounds: the cast-to-int indexing only stays inside the array if MeltazoFeaturesID uses default, contiguous values starting at zero, because the array length is the member count, not the largest value. The enum is probably declared that way, but I need to check it, since one explicit value that skips ahead would cause an IndexOutOfRangeException at startup. The names also have to match the enum exactly. Here I'm using those names without seeing where the enum is defined, so I need to look at its definition. GetResourceString returns "" when a key is missing, so a missing translation shows as a blank title, not as null.

The surrounding file also has to compile against the renamed IDs. Other users of the old Page* names, such as page switching, visibility rules and tab building, need the same renaming. I'll look for remaining references rather than assume this method is the only one.

A test should check that every MeltazoFeaturesID value cast to int falls inside TotalMeltazoFeaturesPage. It should also check that running with AIsUpper set does not throw when some slots are unassigned, and that the headset and non-headset products get different strings for SpeakerHeadphone. GetResourceString goes through Application.Current, and the existing tests note that the plain runtime cannot load the WPF App class. So the string checks probably need an Application instance on a test thread, or they end up limited to the bounds and null-handling checks.